The death scene object throws when it starts and there is no live player instance, because it reads the player's art colour unconditionally. The death scene should still come up, taking the player's end-of-round background colour only when a player exists.

Right now the death scene object deactivates the current level segment. It then sets the main camera's background colour from Game.PlayerInstance.CurrentArt.eorBgColor, and after that it spawns the death cutscene from the pool and stores it in Game.CurrentDeathScene. The comment assumes a live player is always present and that the cutscene trigger clears it only afterward. If the player is already gone, the dereference throws. The rest of the method then never runs: no cutscene is spawned and Game.CurrentDeathScene is never assigned.

I'll guard only the colour assignment with a check on Game.PlayerInstance. Without a player the camera keeps whatever background it already has, and the cutscene still spawns. That is better than bailing out of the whole method, which would leave the death sequence half set up with the level segment already hidden. I'll reword the comment to match. A test should reach this path with no player instance and confirm the death cutscene still spawns without an exception. The Pencil hint-visibility check gets a similar null guard on PencilInstance.